Importing a telravo (.px) file into a new seller order drops the contact and the note. The contact's ID ends up where its name belongs. The contact label shows nothing useful; the company label is written again instead. The order description stays empty. Importing an exported seller order should give the new order the customer, the contact (ID and name), the note and the lines.

In the import path of frm_FIN_SellerOrder, after the contact lookup returns a row, the code assigns the row's "ID" to m_SellerOrder.CONTACT_NAME. It then overwrites that with "CONTACT_NAME", so CONTACT_ID is never set. It also writes COMPANY_NAME into lblCompany, which leaves lblContact untouched. The fix is to put "ID" into CONTACT_ID and show CONTACT_NAME in lblContact. Right after that, the description is read as "SO_DESCRIPTION" from _dt.Rows(intIndex), with intIndex still 0. The export writes the note under OFF_DESCRIPTION, the same column the offer export test checks. So the import finds no note, and the column name has to become OFF_DESCRIPTION. The "*!*" to newline replacement keeps working on whatever text is read. I should check whether other imports in this form read SO_DESCRIPTION and expect it.

A test should export a seller order with a customer, a contact and a note, then import that file into a fresh seller order. It should assert that the company, contact and note controls are filled and that the grid has one line. It should also check that the match grid's price is the article's purchase price.